Several places in the game scripts store freshly instantiated objects in locals named generically "obj", or take them as parameters so named. Examples are the spawned effect in EffectManager.initPref, the thunder bullet, and the wolf being destroyed. The vague name hides what the object is and makes the code harder to read. Each should be named for what it holds.

In EffectManager.initPref, the instantiated prefab goes into a local called obj. The method then collects its ParticleSystem children, sets each renderer's sortingOrder to n, and returns the object. At GameControl's call sites, the returned object is also held in obj and parented to the monster. FlyWeapon holds the instantiated ThunderBullet in obj before fetching its WeaponInit. SosPigBrother.DestroyWolf takes a GameObject parameter named obj. None of this is wrong, but "obj" says nothing about meaning. I'll rename each by role: effect in initPref and at the GameControl call sites, bullet in FlyWeapon, and wolf in DestroyWolf.

This is purely a local rename, so behaviour must not change. The instantiation, the sortingOrder loop and the return value stay exactly as they are. Renaming DestroyWolf's parameter doesn't affect callers, because C# passes arguments by position unless a caller uses named arguments, and that is worth a quick check. Each rename stays inside a single method or case block, but C# forbids a local sharing its name with another local in an enclosing scope, and all case sections share one switch block, so a clash with another local is still possible. A compile check is enough to verify it, and existing effect-sorting behaviour should stay identical.